The study details grid uses our shared grid helpers to wrap column headers and to add per-term QTL count columns. The helpers' parameter names are being revised, and this control has to keep compiling and behave as before: two-line wrapped headers and QTL count columns that are shown.

In StudyDetailsControl_Load, gridStudies.WrapColumnHeaders is called with trailingSpaceCount: 2. The value appears to ask for headers spread over two lines, not for padding with trailing spaces. The per-term "QtlCount[i]" column definitions pass canBeHidden: true. Both helpers are probably changing their signatures in the grid extension and column-definition code elsewhere. After that change, trailingSpaceCount becomes numLines, and the column option relevant here becomes visible. I'm updating these named arguments to keep the control compiling and to say what it intends: a two-line header (the term name, then "QTLs") and QTL count columns that start visible.

I still need to check how the new visible flag relates to the old hide-ability. Passing visible: true could drop the user's ability to hide these columns if canBeHidden no longer exists or now defaults differently. I also need to check the other callers of these helpers. A quick manual check should confirm that headers wrap to two lines and that each term's QTL column shows up.